Audit log entries written after supplier-link CSV imports (and similar imports) record the time on a 12-hour clock with no AM/PM marker, so morning and evening events can't be told apart. The timestamps should be unambiguous so the audit trail can be trusted and ordered.

Right now, after `genObj.ExecuteSQLQuery` succeeds, the code calls `areaObj.AddToAuditLog` with `DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss")`. The `hh` specifier gives a 12-hour hour, and the format has no `tt` designator, so 3 AM and 3 PM produce the same string. Once that string is stored, the information is gone. One fix would be to append `tt`. Switching to `HH` (24-hour) is cleaner: the string stays the same length and shape, and anything that parses it as a plain date-time probably still works. That parsing still needs a check, though, because a parser expecting `hh` would reject hours above 12.

The same pattern appears across the other CSV import pages and in OnlineEntry. Those audit calls should change together so the log uses one consistent format. I should also search the rest of the project for `hh:mm:ss` in audit calls. Rows logged before the fix remain ambiguous, and I can't repair them. A test should log at an afternoon time and check that the hour is written as 13–23. It should also check that midnight shows as 00, not 12.